In the browser window's keyboard shortcut handler (Esc closes, Ctrl+P prints, Ctrl+Q previews, Ctrl+T exports to PDF), the lambda parameters are named with single letters, `s` and `a`. This makes the handler harder to read. Give them descriptive names so the code is clearer, with no change to how the shortcuts behave.

The PreviewKeyDown handler on Webview_chpa is an inline lambda. It takes `s` as the sender and `a` as the key event args. It checks `a.KeyCode` and `a.Control` to choose between Close, ShowPrintDialog, ShowPrintPreviewDialog, and forwarding both arguments to BsExportPdf_ToolClick. The one-letter names tell a reader nothing. `a` in particular is easy to misread in the chained conditions. The lambda probably also sits near other handlers in this method that use the usual sender/e names, so the short names stand out.

I'm renaming them to `keySender` and `keyArgs`. Plain `sender` and `e` are the obvious alternative. I avoid them because the enclosing method may already have parameters with those names, and a lambda parameter can't shadow them in C#. The descriptive names avoid that clash. The rename is local to the lambda, and nothing outside it refers to these names. The logic stays the same, so the only check needed is that it compiles and each shortcut still does what it did.